The Sales Summary report ignores the cash-up filter. When a user runs it for one cash-up, it still totals every receipt and every cash-up log that match the eod, clockin, date and time filters, so the figures cover more than the chosen cash-up. The other reports, such as Employee Sales, Eod Range and Sales Detail, already narrow to the selected cash-up. Sales Summary should do the same for both the listed rows and the total count, so its numbers agree with the rest of the report set when viewed per cash-up.

The Sales Summary report builds its queries through two helpers, PrepareCriteria for receipts and PrepareCriteriaCashupLogs for cash-up logs. Each one takes eod, clockin and the four date/time bounds, and adds a Where clause for each filter that is set. GetDataTotalCount does receive a cashup argument, but its doc comment says outright that the argument is not used. The list loaders, ListData and ListDataCashupLogs, do not accept a cashup at all. The data-loading method that calls them has a cashup in scope and simply drops it. Picking a cash-up therefore changes nothing in this report.

The cleanest fix is to carry the cashup through to the two criteria helpers and filter there. Both the page loaders and the count go through those helpers, so the filter gets written once and the rows and the total cannot disagree. I could filter afterwards in memory on the loaded page, but that would break paging and leave the total count wrong. I could also add the filter only in the callers, but that would repeat the condition in four places. In the helpers it becomes an extra parameter with the same null-guarded shape as clockin: receipts filter on r.cashup, and logs filter on l.cashup. For logs the clockin filter uses createclockin, but the cash-up reference is probably the plain cashup property. I still need to confirm that both entities map a cashup reference with those names.

Edge cases: a null cashup must leave the queries exactly as they are today, so the guard matters. The filter combines with eod and clockin as an AND. If a caller passes a clockin that belongs to a different cash-up, the result is empty, and that is correct. The receipt query already inner-joins on clockin, which drops receipts without a clockin. Adding the cash-up condition doesn't change that. Receipt paging selects ids first and then fetch-joins, so the cash-up condition lands in the id query. That keeps pages whole.

Beyond the helpers, I have to update GetDataTotalCount to pass cashup through and remove the stale sentence from its summary. ListData and ListDataCashupLogs each gain a Cashups parameter. The loading method that calls them must pass its cashup, and the ListData summary should name cashup among its filters. I should also search for any other caller of these helpers that needs the new argument.

For a test, the existing suite already runs several reports through ForFirstCashup and asserts a single summed row. I'll add the same for Sales_Summary: read the reportDS row and assert that PurchaseTotalBrutto equals the first cash-up's total, which the Eod_Range check suggests is 10. That pins down that receipts from other cash-ups are excluded. It would fail today because the unfiltered total would include them.